When the city progress is saved, the dirty flag is only cleared after the server replies. Any change the player makes while the request is in flight is marked dirty and then wiped out by that late clear, so it never gets saved. Edits made during a save should stay pending, and a failed save should leave the data marked unsaved.

Right now the save routine builds the form with "query-save-city" and the JSON data, then starts the SendForm coroutine. IsDirty is set to false only inside the success branch of the callback, after DataPushedEvent(true) fires. Because the request is asynchronous, the player can change the city while it is in flight, and that change sets IsDirty again. The late clear then drops it, even though the jsonData already sent does not include it. The flag ends up describing the moment the reply arrives, not what was actually sent.

I will clear IsDirty right when the data is serialized and sent. In the two failure paths, a null parse and json.error, I will set it back to true before raising DataPushedEvent(false), so a failed save is still pending. The success path then no longer touches the flag, and any edits made in the meantime keep it set. The tricky case is a failure arriving after fresh edits. Setting the flag to true is still correct there, since both the old and the new changes are unsaved.

A test should cover three cases: changes made mid-request leave IsDirty true after a successful response, a failed response restores IsDirty, and a clean success leaves it false.